When a period's subject has no matching row, the generated timetable lists fall out of step. Later periods on that day then show the wrong pages and hours. Highlighting also lands on the wrong cell when the morning slot is shown. Every cell should carry its own data and highlight.

Right now, every period branch in the loop over dayNames and periodSubjects appends exactly one entry to periodContents. periodPages and periodHours only get an entry when a row is found. When nothing matches, only "못찾음" goes into contents. So for one day the three lists end up with different lengths. Any later read that uses the same index m across them probably pulls the pages and hours of the next found period. The simple fix is to append empty strings to periodPages and periodHours in the not-found branch. That keeps the lists parallel, and it is better than guarding indices wherever they are read. The comment above the loop needs to describe the new invariant.

Separately, the cellKey used to check eventCells and the specialist/integrated sets is built from day plus period. When showMorning is on, the rendered rows are probably shifted by one, so the key should use period + 1 in that case. I still need to confirm how those sets are keyed. A test should pin equal list lengths when a subject is missing, and highlight placement with showMorning both on and off.